The real estate withholding rate list stops at Reduced and has no 2015 rates. So files in the older layout and in the 2020 593COM layout that carry the .123, .138 or .158 gain rates cannot be read as a rate. Those three rates need to be supported.

Today ReWithholdingRate.Values numbers its members implicitly from 1 to 6. BankAndFinancialCorp is pinned at 8, and SCorporations2009, FinancialSCorporation2009 and Reduced follow at 9 to 11. Each member's Description holds the rate text that is matched against the file. No member carries .123, .138 or .158. The adaptor's new computed-column step treats any rate other than .0333 as a gain rate, and the tests expect IndividualsAndNonCaPartnerships2015 on seller rows. So the enum has to know these rates.

I append IndividualsAndNonCaPartnerships2015, Scorporation2015 and FinancialSCorporation2015 after Reduced. Putting them at the end keeps every existing number stable, which matters if the values are stored anywhere. They fall at 12 to 14, and I update the summary comment to say so.

The RePaymentType enum gains CashPoor at the end in the same way. Tests should check that a .123 row parses to IndividualsAndNonCaPartnerships2015 in both layouts.